The bar hit test that maps a cursor position to a data index wraps the cursor coordinates in explicit double conversions that add nothing. I want those comparisons simplified so the check is easier to read, with hit results exactly as they are now.

Today the loop over Points checks whether X falls inside Points[i].X ± dx. It then checks whether Y lies between FHighPoint[i] and FLowPoint[i], inclusive. Screen Y grows downward, so the high point has the smaller value. On a hit it returns FPointIndex[i] and breaks. Every operand is cast to double, including X and Y. Those two casts on the cursor coordinates are redundant. The other side of each comparison is already a double. So C# promotes X and Y to double implicitly as long as their declared type converts implicitly to double, and the casts don't change the result.

I drop only the casts on X and Y. I keep the casts on the point and high/low values, because their element types may not be double and I don't want to touch them here. The bounds stay inclusive on both axes and the first match still wins. A test should pin down hits exactly on the X edges and on the high and low Y edges. It should check misses just outside them. It should also confirm the returned value is the mapped data index, not the list position.